The change-notifying setters for PromotedBy, PromotedContact, PromotedAccount and PromotedOpportunity wrap both sides of their comparison in object casts, with a comment explaining it. This makes them read differently from ordinary setters and adds noise. They should use a plain inequality check like the rest of the code, with notification behaviour unchanged, as part of a wider tidy-up.

Each of these setters assigns the backing field and raises NotifyPropertyChanged only when the incoming value differs from the stored one. It tests this with (object)value != (object)_field, and the comment on PromotedBy says the cast stops any equality operator on User from hiding a swap to an equal-looking instance. For reference types with no overloaded operator, a plain != is already a reference comparison, so the casts and comment are probably just clutter. I want all four setters to use the simple form. This fits the same cleanup in the picker and editor controls, where unused locals and a doubled semicolon are going away.

The risk is that User, or the contact, account or opportunity types, do overload == or !=. Then the plain check would stop notifying when an equal but distinct instance is assigned. I still need to confirm none of them do before I rely on this being behaviour-neutral. A test should pin that assigning a different instance raises PropertyChanged exactly once, and that assigning the same instance raises nothing.